The two Autofac activation helpers, CreateContextBehavior and CreateCancellationContextBehavior, put the resolved scope and the new behavior into temporary locals before returning. The extra steps make these one-line factories harder to read. The wanted outcome is leaner code with the same behavior, in line with cleanup elsewhere.

Today each helper resolves ILifetimeScope from x.Context and stores it in a local named scope. It then builds the behavior into a local called contextBehavior and returns that local. The CancellationContextBehavior helper reuses the name contextBehavior, which reads a little oddly. Neither local is used for anything else: nothing is logged, nothing is checked, and nothing is configured between creating the object and returning it. So the locals add no value, and I can return the constructor call directly with the resolve call inlined as its argument.

The order of evaluation stays the same. The scope is still resolved from the activation context before the constructor runs, and each helper still returns a fresh instance. Their signatures are unchanged, so whatever registers them needs no change. This matches the same cleanup in the binding factory and the controllers.